Calls that update the status bar identify their target pane by a bare number: 1 is the message pane and 2 is the time/result pane. Calls that reset the number table or read the save-confirmation answer use bare numbers in the same way. A reader has to know what each number means to follow the code, and swapping 1 and 2 goes unnoticed. I want every one of these call sites to name its meaning. Behaviour must not change, and the same panes must show the same texts.

This file talks to the status bar through SetStatusLabel and through Invoke on setStatusLabelDelegate from the worker thread. Each call passes a literal 1 for the message pane, with texts such as "パズル解析中..." or the blank-cell count, and a literal 2 for the pane that gets the solve result string s ("解答不能" and similar). The numbers carry meaning, but nothing in the code says what that meaning is.

I am writing the pane index as a named enum value cast to int, so the call sites read (int)status.message and (int)status.time. The same treatment goes to the other implicit codes: reset.full and reset.retain for ResetNumberTable, and result.yes and result.cancel for the return value of ConfirmSaveData. I could change SetStatusLabel and the delegate to take the enum type directly. That would ripple into the delegate declaration and into every Invoke that boxes arguments in new Object[] arrays. It would also raise the question of whether the handlers index into an array of labels. Casting at the call sites leaves signatures and delegate types as they are and keeps this purely a readability change.

The risk lies in the values. status.message must equal 1 and status.time must equal 2. reset.full must be 0 and reset.retain must be 3, which the existing comment about "direction 3" and the "No passes 0" branch confirm. result.yes and result.cancel must be 1 and 2 to match the current ConfirmSaveData comparisons. I need to check that the enums declare these values explicitly rather than relying on implicit ordering, because status probably needs message = 1 with no zero member. Every call site across the partial class files has to change together, including the Invoke paths in the puzzle-generation and solving code, so no literal 1 or 2 is left mixed in.

No behaviour is meant to change. A test should pin down that the message pane still shows the analysis and blank-count texts and the time pane still gets the solve result. It should also check that answering Yes to the reuse prompt still keeps the current board.